The line entity leaks graphics resources. Each time it loads, it creates a BasicEffect that is never disposed. This happens when the effect is immediately replaced by one passed in through the loading parameters, and again when the entity unloads. Repeated load/unload cycles accumulate undisposed GPU objects. The entity should release what it creates and leave shared effects alone.

Right now the load path always constructs a new BasicEffect from scene.Game.GraphicsDevice and sets lighting and diffuse color on it. If loadingParameters has an XContiniousLineLoadingParameters entry for this entity, the field is simply overwritten with the supplied Effect. The freshly created one is orphaned without Dispose. Unload is empty, so even the self-created effect is never released. The fix needs ownership tracking, because a caller-supplied effect is probably shared across several lines, and disposing it in Unload would break other users.

I'll keep a private ownership flag. I set it when I create the effect, dispose the temporary effect and clear the flag when I swap in the supplied one, and in Unload dispose only if the flag is set and Effect isn't null. Clearing the flag after disposal makes a second Unload harmless. A test should check that a supplied effect survives Unload, and that a self-created effect is disposed exactly once.